Decoding a chromosome's bit string into gene values is cluttered: each bit's power of two goes through a needless double conversion of an integer exponent. The decoding should read clearly while giving exactly the same x1 and x2 values, so the genetic algorithm's results do not change.

The decoding loops walk the characters of each chromosome. The first loop covers positions 0 to x1−1, and the second covers x1 to x1+x2−1. Each bit is weighted by Math.Pow(2, exponent), where the exponent is an int expression such as (x1 − 1) − j. At present that int is wrapped in Convert.ToDouble before it reaches Math.Pow. That wrapper does nothing, because C# already converts an int argument to double implicitly. It only adds parentheses and makes the place-value formula harder to read. I am dropping the wrapper in both loops and passing the int expression straight in. The value Math.Pow receives is identical, so this is purely cosmetic.

I am leaving the per-bit Convert.ToDouble(bitler[j].ToString()) as it is. It turns a character into a number, and changing it would alter behaviour for unexpected characters. The scaling into the ranges starting at −3 and 4.1 also stays the same. A cleanup in UygunlukDegeri goes along with this: it drops the temporary fonk field. A test should decode a few known bit strings, such as all zeros, all ones and mixed patterns, and check that the resulting genDegeri values match the current ones exactly.